The XAPILib data set interface gives clients no way to get or set a data set's name. A PlatformData looks data sets up by name, and clients need to read that name back. The COM interface and its implementing class should expose it as a string property.

Right now the IDataSet interface declares methods such as IndexOfColumn, which sits at dispatch id 0x1d, and IsConstantColumn, which sits at 32. It has no Name member, even though a PlatformData finds a data set by its name. Dispatch id 30 is free between those two, so the Name property goes there. It uses BStr marshalling on both the getter return and the setter parameter, in the same InternalCall style as its neighbours. I use a property rather than a GetName/SetName pair because a property maps directly onto a COM get/put with one dispid.

The class that implements the interface has to declare the same member, with matching dispid and marshalling, as a virtual extern property next to IndexOfColumn. If the class side is left out, the type no longer satisfies the interface. I also need to check that no other member already uses dispid 30. A test should confirm that the interface property carries DispId 30 and BStr marshalling, and that setting Name and then reading it returns the same string.